The web server's managers and controllers refer to the hub result codes under several inconsistent names: Ok, Success, OperationFailed, Failed and Exception, depending on the file. Probably these no longer line up with the single result-code enum the hub actually uses, so the code either fails to build or compares against the wrong values. Every success check and every failure result should use one consistent pair of codes, OK and Error, so callers and the client can rely on a single meaning for success and failure.

In the activation manager, ManualActivation and the online activation path return HubActionResult objects built with HubActionResultCode.Ok on success and HubActionResultCode.OperationFailed for every failure. That covers a missing activation code or key, a false return from Activate.Manually or Activate.Automatically, and the catch-all block. Other managers use Success and Failed, and the email, SMTP and SNMP paths also use Exception as a catch-all. The controllers compare against Ok. Each name says the same thing in a different way, and the consuming code probably expects only OK and Error.

I'm collapsing all of these onto OK and Error instead of adding aliases or keeping a separate Exception code. Aliases would keep the drift alive. Every existing caller already treats "not success" as failure, so a third code carries no information anyone acts on. In this file the change is purely mechanical. The messages stay as they are: "Activation code required", "Activation key required", "Success", and Activate.LastActivationReason. The control flow doesn't change either, including the catch block that turns any exception into an error result. The same rename has to reach the user manager, the group/email/SNMP manager and the user controller. The controller also moves from UserRoleEnum to UserRole, which means adding the Shared.Types using. Other references across the project still need a search.

A test should check that a manual activation with an empty code returns Error with "Activation code required". It should also check that an online activation with an empty key returns Error with "Activation key required", and that the DeleteUser and EditUser controller paths still blacklist the token only when the manager reports OK.